Activating a timed arena tower while it is already active starts a second, independent activation with its own timer. The two countdowns overlap and fight over the fill bar. A repeat activation should instead extend the current active period by another full period, and the fill display should track the extended total.

Right now every call to Activate reaches StartCoroutine(StartActivationState()), even while the tower is already running. The comment there admits this: a second activation spins up another coroutine with its own timer. The coroutines probably end at different times and both write to the OTHER item's fill rate, so the bar jumps around. Stopping the first coroutine and restarting would throw away the time already left. Ignoring the second tap would waste the activation, which is still recorded in the reportGatherer. So I extend instead: if isActive is set, I add towerDetails.activeTime to timeToTurnOff and return without starting anything new.

The report and OnUnTap calls stay ahead of the early return, so an extension still counts as an activation. I'm relying on the running coroutine reading timeToTurnOff live rather than caching it, which I still need to confirm. The fill percent also has to divide by timeToTurnOff instead of activeTime. Otherwise it goes past 1 after an extension and the bar runs out early. A test should activate twice, then check that the tower stays on for the combined duration, that only one coroutine runs, and that the fill rate falls steadily to zero.